Stopping the GPSd server leaves things behind. After Stop, the listening port stays bound and every connected client keeps an open socket that simply goes quiet instead of being closed, so clients never learn the server is gone and a restart can collide with the old socket. Separately, clients connecting or disconnecting while GPS messages are being broadcast can corrupt the connection list or throw. Stopping should free the port and end every client connection, and the connection list should stay correct under concurrent activity.

Today the WebServer keeps the listening socket as a local inside run(), so Stop can only abort wsthread and log; nothing closes the socket or the accepted client sockets. The connections list is touched from three threads with no coordination. The accept loop adds to it and raises ConnectionsChanged. GPSMessage walks it backwards and sends, and a failed send removes entries. pc_ClientDisconnected looks a client up by Guid and calls RemoveAt. An Add landing mid-walk, or two removals racing, can skip clients or pick the wrong index, and the foreach in the disconnect handler can throw on a changed list.

I'll promote listensocket to a field. In Stop, after Abort, I'll Join the thread so it is really gone, then close the listening socket and close each client under the lock. ProcessClientRequest needs a small Close that closes its m_clientSocket. I'll take one lock on connections around the accept-side Add plus event, the whole broadcast loop, and the disconnect lookup plus RemoveAt. A single coarse lock is simpler than copying the list for each broadcast, and it keeps the count passed to ConnectionsChanged consistent with the list. A failed send inside the locked loop reaches the disconnect handler on the same thread, so the lock has to be reentrant; Monitor-based lock is. Closing clients under the lock may fire disconnect handlers that re-enter the lock, which is fine for the same reason, but I still need to check that nothing modifies the list while that foreach is running.

Tests should pin down two things. After Stop, a client's Receive returns 0, meaning a closed connection and not merely silence. And many connects and closes racing with broadcasts must end with a reported count of 0. The GPS reader's Start/Stop restarting, and the form disposing wp even without components, are related shutdown cleanups alongside this.